The fixed-asset definition form is out of step with the grid library's current set of column data types. It still declares its columns as integer and boolean-indicator types, so it has to be brought in line with the rest of the project. Separately, the dialog for choosing an asset class is missing its column setup. The form builds a two-column layout of code and description, but the dialog never receives it, so users don't see those headings. The form should build cleanly, show its lists as before, and show the class picker with proper "Código" and "Descripción" columns.

CrearGrillaListaActivo builds the column list for gridLista_Activos_Tipos. It always adds a "Codigo" column and a "Vigente" column. In between it adds either the "DefinirTipo" set or a single "Descripcion" column, depending on MenuActual.Parametro. The DefinirTipo set is Nombre, Clase, DesClaseActivo, GrupoCon, DesGrupoContable, VidaUtil, VidaUtilNIIF and NumActivos. Every numeric column uses TipoDatoGrilla.Entero, and Vigente uses TipoDatoGrilla.IndicadorBool. The same sweep touches other forms in the project. They are moving from Numerico to Numero, from Alfanumerico and TextoEnriquecido to Texto, and from Boleano to Booleano. So the grid's TipoDatoGrilla set has probably been narrowed to one numeric, one text and one boolean member, and Entero and IndicadorBool probably no longer exist.

The fix for this form is to map each old member to its counterpart. Integer columns become TipoDatoGrilla.Numero and the state column becomes TipoDatoGrilla.Booleano. I'm keeping the alignment and AutoAncho settings exactly as they are, so the layout doesn't move. I could add extra per-column formatting to imitate a pure integer type, but the other forms simply switch to Numero. I'd rather stay consistent with them than invent something specific to this form.

Two edge cases need a look in the grid itself. First, Codigo, Clase and GrupoCon are identifiers, not quantities. If Numero applies decimal places or thousands separators, those codes would look wrong. VidaUtil, VidaUtilNIIF and NumActivos are whole counts and face the same risk. Second, Vigente was shown as an indicator. I need to confirm that Booleano still draws a check or indicator rather than the literal True/False text. If either check fails, the answer belongs in the grid's formatting, not in workarounds in this form.

The second problem is in the class-selection search around line 409. The code builds listaColumnas with "Codigo"/"Código" and "Nombre"/"Descripción". It then creates the PeldenixBusqueda with only .Datos = listaClases, so the column list goes unused. The dialog probably falls back to generating columns from every public property, with raw property names as headers. Setting .Columnas = listaColumnas on the same initializer is the obvious repair, and the list was clearly meant for it. This does assume the items in listaClases expose Codigo and Nombre properties, which the grid earlier in the file also relies on for the DefinirTipo view.

Beyond this file, the sibling forms need the same enum sweep. frmGruposActivoFijosCrear, frmGrupoCentrosCostos and frmCreacionRoles are all affected, and other forms probably are too. frmGrupoCentrosCostos also swaps SamitVentana.Cerrar for PeldenixVentana.Cerrar. In frmCreacionRoles, the handler GridRolUsuarios_SeleccionaItemDobleClick changes its argument from KeyEventArgs to EventArgs. I should search the whole solution for the old TipoDatoGrilla names and for SamitVentana, so nothing still refers to them.

For verification, I'd open the form with Parametro = "DefinirTipo" and confirm all ten columns render with their titles. Code and count values should appear without decimals, and Estado should show as a boolean indicator. Then I'd open it with the other parameter and confirm it shows only Codigo, Descripcion and Estado. Finally, the class search should show exactly two columns titled "Código" and "Descripción", and selecting a row should still return the chosen class to the caller.